The pen settings dialog doesn't come up under Mono. Mono's ErrorProvider places its icon window in the control's parent, and the designer code applies error-provider settings to tab pages, so it tries to put a non-TabPage into a TabControl. The dialog should open normally on Mono, with error icons still working on its other controls.

The designer InitializeComponent creates m_errorProvider as a plain System.Windows.Forms.ErrorProvider. Along with the per-control settings, it probably also calls SetError, SetIconAlignment and SetIconPadding on the tab pages. Mono parents the icon window to the control's parent, and for a tab page that parent is a TabControl, which accepts only TabPages. The tab pages carry no error text, so skipping them loses nothing. I'll subclass ErrorProvider and shadow those three setters with `new` methods that return early for a TabPage and pass everything else to the base. This keeps the designer code intact apart from the constructor and the field type. The shadowing only works if the field is declared as the subclass, so the field in the other partial file has to change as well. I'm also dropping the unused usings here.

One point to check: the new constructor takes no container, and the old one did not receive `this.components` either. Disposal through components is therefore unchanged.

A test should open the dialog against a docked simulated pen, confirm it shows without throwing, and check that applying an edit still works.